Block instances are filtered out of picking when a section plane is active, but the filter does not match its intended meaning. Only instances whose frame lies in the section plane itself should be unpickable. Today the check compares against the wrong threshold, so which instances get rejected does not follow that rule.

Right now, when masterSectionalPlane is set and the instance's root-space Frame is not null, FrameBase.CompareFrames is compared to FrameComparison.NoDirection. If the result is greater, the enumeration stops with yield break. The intent is narrower: an instance should be unpickable only when its frame lies in the section plane. The comment describes the check as comparing above NoDirection, and DifferentForm lives in GeometryComparison, not FrameComparison. So I am swapping the threshold to GeometryComparison.DifferentForm and rewriting the comment to say what the check means. I am not adding a separate coplanarity test, because CompareFrames already grades the relationship and a single threshold keeps the logic in one place.

I still need to confirm that CompareFrames really returns values that can be ordered against GeometryComparison. If the two enums differ in type or ordering, the comparison is meaningless. I also need to confirm that "above DifferentForm" really means coplanar. A test should place one instance with its frame in the section plane and expect no pick results. It should place another with a parallel but offset frame, or a skewed one, and expect that instance to stay pickable. A null frame or no section plane should still leave picking unaffected.